When the end of a wall is attached to a joint and the user drags that end close to a snapping angle, the corner snaps to the wrong spot. The connected end joint also does not follow to the snapped position. Snapping to a new corner should set the wall end to the angle-snapped point. The joint at that end should move along with it, so the connected walls stay joined.

In the "snap to new corner" case, when `wall3D.IsEndJointConnected()`, the code computes `snapAngleEndPt` with `W2DUtils.GetXZAngleSnapPosition(wallStartPt, inputEndPt, snappedDirections)`. Judging by how the snapped point is then treated as a candidate end position, the arguments are probably in the wrong order. The snap should be taken around the point being moved, with the fixed start as the reference, so I swap them to `(inputEndPt, wallStartPt, ...)`. I still need to confirm this against the helper's signature. When the perpendicular distance is within `guideDistanceThreshold` and `isInputBeforeWallEnd` holds, the branch sets `newWallEndPosition` and resets branching. It then falls through into the rest of the method, which can override or ignore the snap.

I will make the branch finish the job itself. If `wall3D.endJoint` is not null, it calls `Move(newWallEndPosition.Value, true, wall3D, false, threshold.snap.inWorld)`, and it then returns early in either case, so the later logic cannot undo the snap. The null check matters because being "connected" may not guarantee a joint reference. A test should drag a connected end near an angle guide. It should assert that the end and the joint land on the snapped point, and that an input past the wall end does not snap.